Three launcher problems need fixing. The real-name page URL sends the login token over plain http rather than https. The "remember password" feature writes the password as readable text, both in the per-game password file and in the launcher's saved settings. Moving a directory wipes the destination even when there is nothing to move in. Wanted: the page URL uses https, and remembered passwords are never stored readably. Passwords already saved in plain text must still load. A move with no source must leave the destination untouched.

`GetfcmUrl` builds the token login address with an `http://` scheme whenever `_SDKController._token` is non-empty. Switching that scheme to `https://` is enough. `savePassword` hands the JObject straight to `SaveJson`, so the password lands in the file as typed. The login, register and guidance paths do the same when they set the "password" attribute on `_xmlRoot` from `_SDKController._password`, and the loading path copies that attribute back into `PasswordBox` unchanged.

For storage I want per-user DPAPI through `ProtectedData` with `DataProtectionScope.CurrentUser`, encoded as Base64. That needs no key of our own to keep anywhere, and the value can only be read back by the same Windows user. I'll put protect and unprotect helpers in `Utils` so the JSON file and the XML attribute share them.

Existing users have plain-text values already saved. So unprotect must return its input unchanged when Base64 decoding or DPAPI fails. A null password becomes an empty string before protecting. Every place that writes or reads the attribute needs updating, or a login would show Base64 garbage in the box. The test project probably needs a reference for `ProtectedData` as well.

`DirectoryEx.Move` currently calls `Delete(dstDir, true)` first and only then checks whether `srcDir` exists. A missing source therefore destroys the destination and puts nothing in its place. Returning early when the source is absent fixes that, and keeps the replace behaviour when it is present.

Tests should pin down four things. The URL starts with `https://`. The saved password file does not contain the plain password but unprotects back to it, and a plain string passes through unprotect untouched. A move with a missing source keeps the old destination contents. A real move removes the source and replaces what was there before.